The delete-confirmation code reaches the dialog positioning helper through a long nested path, TokorotenClass.CustomDialogTokoroten.TokorotenUtilityClass. This couples the control to that nesting. The helper should be usable by its plain name, TokorotenUtilityClass, so that callers stay readable and survive reorganisation of the dialog code.

Before asking the user to confirm deleting an object, this handler first unloads the property submenu. It then computes canvasLeft from the control's Canvas left position plus half its ActualWidth. It passes that value with the MainWindow's ActualWidth to GetWindowLeftPosition to place the confirmation message. Today that helper is reached as a type nested inside TokorotenClass.CustomDialogTokoroten, so this file depends on the internal layout of the custom dialog class. The plan is to move TokorotenUtilityClass out to a standalone class and call it directly, which is what the other changed files probably carry. I keep the arguments and behaviour exactly the same.

What I still need to check is that the new class sits in a namespace this file can already see, or add a using. I also need to update every other caller that still spells the nested path, or the build breaks. The positioning logic should not change. A test can check that GetWindowLeftPosition returns the same values for given window widths and canvas positions as before.